Calling GetNamedCredentials through SdkExecuteMethod with the documented parameters object, such as { "credentialName": "Plant" }, returns nothing. Only a bare JSON string works now. Both forms should return the named credentials, so that callers who follow the documentation get results.

Right now the GetNamedCredentials branch takes whatever JsonDeserializeDynamic returns and applies an "as string" cast. When the input is an object, the deserialized value is not a string, so credentialName becomes null and sdk.GetNamedCredentials gets null. The existing comment even says the name has to arrive as a JSON string. That conflicts with how SdkExecuteMethod documents parameters. I will keep the bare-string path, since the current test depends on it and existing callers probably do too. When the cast yields null, I will deserialize into a Dictionary<string, string> and read "credentialName" with TryGetValue. The null-conditional covers a null result. If the key is missing, the value stays null, which matches today's behaviour. A dictionary of string values may fail on objects that hold non-string members, and that probably needs a look.

In the test I will keep the bare "\"Plant\"" case, which checks the response contains "Plant.user". I will add the object form and assert the same result.